The UI scripts still import game-logic and data-manager code under the old xGame root namespace. The rest of the project lives under selneRo, and those types are being moved there too. Once they move, these imports no longer resolve and the UI layer stops compiling. The UI layer needs to reference the new namespace so everything builds consistently.

This file pulls in xGame.GameLogic.UILogic, xGame.GameLogic.UILogic.GameHallLogic, its Chat sub-namespace, and the RandName sub-namespace. Its other imports already sit under selneRo.Project or under third-party roots such as cybeZo and galvaTra. The game-logic namespaces are being renamed to the selneRo root, so the xGame imports would break compilation here and in every UI script that shares them. The fix is to point each xGame prefix at selneRo and keep the sub-path exactly as it is.

I'm not adding type aliases, and I'm not keeping xGame around as a forwarding namespace. A clean rename keeps one name for each type. Ordering and the unrelated usings stay as they are, so nothing else changes.

Other UI scripts need the same rewrite, including those for RoomSystem, SelectHero, Chip, DataManager.HeroSkins and Events. I should also search for fully qualified xGame references in code, not only in using lines. Serialized type names in prefabs or scene assets probably need a look as well, in case they name the old namespace.

The check is simple: the project compiles with no xGame references left anywhere.